Several tests in the WcipTests suite wipe out the current wave the same way. They destroy every attacker one by one and then tell the formation to re-check its attacker count. The same two lines are pasted into at least four tests: the wave-5 notice test, the notice-destruction test, the wave-10 speed test, and the results-scene transition test. If the way a wave is cleared ever changes, every copy has to be found and edited by hand, and they can quietly drift apart. I want one shared, documented way to clear the formation that all these tests use, with test behaviour unchanged.

Right now each wave-clear test iterates over Attackers, calls Destroy_Attacker on each attacker's wcip_Attacker_Behaviour, and then calls Formation.CheckAttackerCount. The second call is what lets the formation notice its wave is empty. Destroying attackers alone probably doesn't advance the wave until that check runs, which is why every copy pairs the two. The pairing is a convention carried only by repetition. A future test could easily copy just the loop, forget the check, and then fail in a confusing way on waveComplete or on the scene transition.

I'll add a small private static helper next to the existing accessors like Defender, Text and LifeAlphas, and give it a one-line comment saying what it does and why. I considered pushing this into the game code, for example a method on the formation that kills all attackers. I'm rejecting that because it only serves tests. A "clear wave" test command through TestGame.Do would also be heavier than needed, since these calls are already plain C# against the components.

The helper must do exactly what the loops did, in the same order. Each call site keeps its surrounding setup unchanged. That includes setting Game.waveNumber_Current before the clear, the adjustments to the notice animation's loop settings, and the waits afterwards. Attackers is evaluated freshly on each call, so the helper sees whatever attackers exist at that moment. That covers the results-scene test, where a spawned attacker was just revived and has to be destroyed along with the rest. No other file needs to change.

No new test is needed. The existing assertions already pin the behaviour down: waveComplete becomes true, the formation resets to Vector3.zero, the notice reads "Wave 5", the notice is gone after the wait, wave 10's step timing holds, and Results_Scene loads with SelectedGame equal to 7. If all of these still pass, the refactor has kept behaviour the same.